Wrappers that view memory inside a larger native structure free that memory on dispose or finalization. Examples are a GroupMargin taken from a GroupMarginArray indexer, or the SecMargins array of a ConGroup. This corrupts the heap through double or invalid frees. Such non-owning views should leave memory they do not own alone.

Today GroupMargin's Release and Destroy call API.WrapperDelete on m_group_margin unconditionally. The same holds for the other wrapper classes. Yet GroupMarginArray's indexer hands out `new GroupMargin(m_group_margin_array + i)`, a pointer into the middle of an array block. ConGroup's SecMargins and SecGroups point at fixed byte offsets inside the ConGroup structure. When the garbage collector finalizes such a view, it deletes an address that was never allocated on its own. That address is also freed again when the real owner goes away. I want the wrapper to know whether it owns its pointer. It should skip the native delete when it does not, and still null the field either way.

I am adding an ownership flag to the constructor with a default of true. Existing callers that pass freshly allocated records keep their behaviour without edits. Only the places that create interior views pass false: the array indexer, ConGroup's embedded arrays, and ConPluginParam.Plugin. I am applying the same pattern to the other wrappers for consistency. An alternative is to never free in element wrappers, but top-level GroupMargin instances do own their memory.

One edge case remains: a non-owning view still dangles once its owner is disposed. That is a lifetime issue the flag does not address.

A test should dispose an indexed element and a SecMargins array and check that the parent's data stays intact. It should also check that disposing an owner still frees its memory.